The map window only supports drawing a rectangle to resize the page. There is no way to plot walls, place lights, show the darkness they leave, select icons with a rubber-band rectangle, or drag icons, lights and wall corners around. We want a Lighting mode, reachable from the menu, with Plot Wall and Add Light. While it is on, the map should render the shadows, walls and lights, plus whatever the mouse is currently selecting. Page resizing must keep working exactly as it does now, because both features share the same mouse input.

Right now this file owns all of the map's mouse handling, and that handling only knows about resize. picMap_MouseMove stores the mouse position. In ResizeMap mode with the button held, it also tracks the second corner. picMap_MouseDown either cancels the resize on a right click or starts a rectangle on a left click. picMap_MouseUp does the real work. It takes the top-left corner as the minimum of the two corners and divides the absolute differences by 10 to get a width and height. Only when both are positive does it shift everything by the negative corner and set mapWidth and mapHeight. In every case it then calls EndResizeMap. DrawMap paints the graphic or a blank page and the grid, then the red rectangle during a resize.

Lighting and icon manipulation need the same three events to do much more. A left drag could mean a selection rectangle, moving selected icons, dragging a light, or dragging a wall vertex. The display also has to show walls, lights, darkness and the selection rectangle. If I stacked all of that into the handlers here, this file would turn into a tangle of modes. Instead, the mouse handlers move into their own partial-class file. That file also holds the hit-testing for icons, lights and wall vertices, and it dispatches on a mouse-mode switch before falling back to the ResizeMap case.

The resize arithmetic is map geometry, not mouse plumbing, so it stays here as a small method. The moved MouseUp handler calls it. Its behaviour must not change. The corner normalisation, the division by 10, and the rule that a degenerate rectangle leaves the map untouched but still ends resize mode all need to survive the move exactly.

DrawMap gains three steps after the grid and before the red resize rectangle: the darkness, then walls and lights, then the selection rectangle. The order matters. Darkness has to sit under the wall and light handles so they stay visible. The resize outline should stay on top. The darkness step probably checks for itself whether lighting applies, so a plain map still looks the same. I'll need to confirm that when I write it. The designer wiring also needs a look, especially for the enter and leave events that the new file handles.

Tests should cover both halves. A resize drag should still become the page size with content shifted. A zero-width drag should leave the map unchanged while still leaving resize mode. On the lighting side, turning on Lighting and choosing Plot Wall should set PlotWall mode. Two clicks should read "Points left: 198", a third should read 197, and Enter should produce a wall with three vertices. Placing a light through the dialog should add it to the map's lights.